The compounds browser's context-menu actions for the clipboard and for saving the database under a new name have no test coverage. Copy should put only the selected summary row on the clipboard. Cut in the search box should move its text to the clipboard and empty the box, and Paste should put it back. Save As should copy the database into a folder the user picks, open that copy, show its path in the form, and make it the browser's default database path. These checks are wanted so that later work on the browser cannot quietly break these actions.

The existing tests drive the browser through `WhileBrowser`, which runs an action I give it (here importing records in read-write mode) and hands me the live form. The tests reach the form's controls by name through `Grid` and `Control<T>`. None of them exercises the context menu. The menu's click handler appears to delegate to a private `PerformAction` that takes a value of a nested, non-public `CONTEXT_MENU_ITEMS` enum. I want a small helper that resolves that nested type by reflection, parses the item name, and calls `PerformAction` through `TestUtil.Call`. That runs the same path a click would, without needing to find and click the menu strip item itself.

For the clipboard test, I select row 1 of `ultraGridSummaryView` and make the grid the active control, since the action probably branches on which control has focus. Then I copy. The assertion should pin the selected row's content, "Caffeine" and "110", and also check that a value from another row ("138") is absent, so that copying the whole grid would fail the test. Next I put known text in `txtSearchText`, focus it, select all, and cut. I record the clipboard text together with the box's remaining text, so a single equality of "Theophylline|" proves both halves. Paste should then restore "Theophylline" to the box.

Save As is harder because it opens a modal file dialog. The fixture already has a `dialog` hook that gets the shown form. Here that form is Mono's dialog window, and the real `FileDialog` sits behind it in an `owner` field. I set its private `fileNameComboBox` text to a temp target and click its `openSaveButton`. This relies on private Mono field names, which is fragile but is the only way to answer the dialog without a person. I also keep a reference to the browser so that afterwards I can read `DefaultDatabasePath`.

One side effect needs care. Mono's file dialog records its position and last folder in `.mono/mwf_config` under the user profile, and it writes that file from a finalizer. If I leave that alone, the test changes the real user's settings at some later, unpredictable time. So I read the file first, or note that it is missing. In a `finally` block I suppress finalization of the static `MWFConfig.Instance` so it never writes, then restore the saved content or delete the file if it did not exist before.

The test should pin three outcomes. `QQQOptMSMSResults.xml` exists in the copy folder, which shows the database was actually copied. The `Tag` of `lblCurrentDatabasePath` equals the copy path, which shows the form displays the opened copy. The browser's `DefaultDatabasePath` equals the copy path, which shows the copy became the default.